In the identities dialog, the Delete button's enabled state goes stale after adding or deleting an identity. A freshly added identity cannot be deleted right away. After a deletion the dialog shows the first identity, yet Delete can remain enabled. The button should always match the identity on screen.

The add handler stores the current identity, builds a new one, appends it to ids, makes it curId, calls RefreshList and fills the fields. The delete handler removes curId, sets cIds.SelectedIndex to -1 so the panel handling is skipped, then falls back to ids[0]. Neither handler touches bDel, so its state stays whatever the last selection left. The first identity is probably the protected default that must never be deleted, and a new one is always deletable. Since the delete path deliberately bypasses the selection handling, I set bDel.Enabled directly in both handlers: true after adding, false after falling back to ids[0]. I still need to check how the selection handler sets bDel elsewhere, so the two rules agree.

A test should add an identity and check that Delete is enabled. It should then delete that identity and check that Delete is disabled while the first identity is shown.